Adding or removing an IL hook on LightDiscDrawer.Draw fails to find the intended method. The parameter type written as Projectile is meant to be Terraria.Projectile, but inside the IL.Terraria.Graphics namespace it can bind to a different type with the same simple name. Hooks on this method should reliably target Draw(Terraria.Projectile). The same problem exists in the sibling drawer hooks.

Both the add and remove accessors of the Draw event build a MethodInfo with GetMethod("Draw", …, new Type[] { typeof(Projectile) }, …) and pass it to HookEndpointManager.Modify or Unmodify. The code sits inside namespace IL.Terraria.Graphics. The IL hook classes include a static partial class Projectile, probably declared in IL.Terraria. If so, C# name lookup finds that class before the game's Terraria.Projectile. typeof on a static class still compiles, so nothing warns about it. GetMethod then looks for a Draw overload taking the hook class, probably finds none and returns null, and the hook endpoint gets an unusable method.

The fix is to write global::Terraria.Projectile, matching how the declaring type is already written as global::Terraria.Graphics.LightDiscDrawer. Adding a using alias or reordering usings would be more fragile. Modify and Unmodify must resolve the same MethodInfo, so I change both lookups together. The same shadowing affects FlameLashDrawer and MagicMissileDrawer. Microsoft.Xna.Framework references elsewhere get the same global:: prefix for consistency. A test should check that the Draw lookup returns a non-null method whose single parameter is Terraria.Projectile, and that adding then removing a manipulator works without error.